The settings save and load code is hard to read and review. Its locals are called things like jsonObject2, jsonObject5, list2 and field4, so you cannot tell which one holds the screen, sound or key-binding section without tracing every line back. The load code also wraps each field lookup in a `(JSONObject)` cast that adds only clutter. I want the code to say what each value is, so future edits to the settings format are less error-prone. Behaviour must not change: the same keys, the same output file, and the same fallbacks on bad or missing data.

Today `save()` builds a root object and five section objects, named jsonObject through jsonObject5. It then writes them under "game", "screen", "gfxQuality", "sound" and "keyBindings2". Inside the key-binding loop, jsonObject6 is the per-binding object and `list` holds its two slot objects. `list2` holds the modifier list for the current slot and jsonObject7 is the modifiers array. The load side mirrors this: jsonObject1 is the parsed root and field1 and field3 to field6 are the sections, while field2 holds the "language" value inside the game section. None of these names says which section it is. That is the whole problem. The logic itself is fine and is covered by the existing comments.

My plan is to rename by role and change nothing structural. The sections become gameSection, screenSection, gfxSection, soundSection and keyBindingsSection, with the same names on both sides, so save and load read as a matched pair. Inside the loop I use bindingJson, bindingSlots, modifierKeys and modifiersJson. The parsed root in load becomes `root`, which matches save. Those are separate methods, so there is no clash, but I still need to check that nothing else in load's scope is already called root, gameSection or keyBindingsSection. The later key-binding loop refers to field6 when it calls `GetField(bindingName)`, so that use has to switch to keyBindingsSection as well.

I am not reshaping the code, for example by pulling out a helper per section or collapsing the two-pass `for (i < 2)` loop into two direct calls. Either would be tidier, but each risks small changes in ordering or in the try/catch behaviour. The comments here rely on that behaviour: gfx fields are read in order and a failure keeps what was already read, and a missing "screen" section throws inside the try and takes the catch path. A rename keeps all of that exactly as it is.

The `(JSONObject)` casts around `GetField(...)` look redundant, because `GetField` probably already returns a JSONObject. I want to confirm its return type before dropping them. If it does return JSONObject, removing the cast changes nothing at runtime. A null result still raises the same exception when `.intValue` or `.floatValue` is read, and that exception still lands in the same catch blocks. I am leaving every string key exactly as it is, including "keyBindings2", "primary", "secondary", "key" and "modifiers". I am also leaving the order of the `root.AddField` calls unchanged, so the printed file stays the same.

For edge cases, the ones worth thinking about are the ones the comments already describe. titleMusicVolume stays unwritten. The screen section is dereferenced without a null check, on purpose, inside the try. Only bindings that are already registered are looked up in the file. The rename touches none of these, but I will re-read each spot after renaming to be sure I did not swap two sections by mistake, for example gfxSection against soundSection. That kind of slip would still compile.

A test should pin down that the output is unchanged. Save a known set of values, including bindings with modifiers on both slots, and compare the printed settings file with what the current code produces. Then load that file back and check that every field, including the parsed KeyCodes, round-trips. It should also load a file with a missing "screen" section and one with a gfx field missing partway through, and confirm the fallback and partial-read behaviour is the same as before.